On systems with a comma decimal separator, such as German, new track points drawn on the map get coordinates written with a comma, like "47,5". That is not valid GPX. It also breaks parsing and saved files. Coordinates should always use the invariant dot format, whatever the user's locale.

When the draw tool is set to anything other than Hand and a track is being edited, the click handler builds a new trkpt from the clicked Location. It fills lat and lon with loc.Latitude.ToString() and loc.Longitude.ToString(). Those calls use the current culture, so in de-DE the strings contain commas. GPX requires a dot as the decimal separator. Elsewhere the strings go back through double.Parse when the track is rendered. I am switching those parse calls to invariant culture in the map control, so a comma-formatted value would no longer round-trip either.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That matches the new waypoint code and the invariant parsing around it. Setting the thread culture globally would also hide the symptom, but it would change number display in the UI too. I should probably also check for other ToString or Parse calls on coordinates. A test should run under de-DE, insert a point, and assert that the lat and lon strings use a dot.